The path search extension that charges edges for crossing node labels has an unreadable type name. This makes the router's extension registration hard to follow next to its descriptively named siblings. It should carry a name that says what it does, so maintainers can see which cost the router applies.

The router builds its list of path search extensions in a fixed order: node-to-edge distance, group border crossing, group node-to-edge distance, then an opaquely named W3.wWvG, then edge crossing cost and edge grouping. The class's own summary says it charges for crossing node labels, weighting each crossing by per-label cost factors stored on the cell. Its name tells a reader none of that. I am renaming the class to NodeLabelCrossingExtension to match the pattern of its neighbours, and updating the registration here to use the new name.

This is a pure rename. The instance stays in the same slot in the list, so the order in which extensions are consulted, and any cost accumulation that depends on it, does not change. The class body, including its nodeLabelCrossingCost and enabled fields, stays as it is. Since the type is internal sealed, any other references should be inside this assembly. I still need to search for remaining uses of wWvG, such as casts or type checks, before building. No behaviour changes, so existing routing tests should pass as they are, and a successful compile is the main check.